UpperNodesAction in the book's node tree is a stub that throws "see issue 10". This breaks the reader games, which need to run an action on every node above a given node: each ancestor and that ancestor's other children. The order should be nearest first, up to the root. Nothing under the given node, and nothing under those siblings, should be visited.

Today UpperNodesAction throws NotImplementedException, so any game logic that calls it fails. It should climb the tree using GetParentNode. At each level it visits the parent's children except the branch it came up from, then the parent itself. It then moves the "came from" marker up to that parent and repeats until GetParentNode returns null. I won't reuse the recursive Find-style walk, because that would descend into subtrees. Here only direct siblings are wanted, not their descendants. Iterating a ToArray copy of parent.children matters because the action might change the children list while I loop over it.

Edge cases are a root node, where nothing runs, and a node with no siblings, where at its own level only the parent is visited. A test should pin down the exact order: siblings before their parent, nearest level first, root last. It should also check that neither the node itself nor anything below it or below its siblings is ever visited.